The submit-resource panel's submit button builds its pathfinding destination from the NPC's floor and coordinates using the map point type nested inside MapManager. That type now lives at top level with a constructor, so this call site no longer compiles and needs updating.

When the player presses m_Btn_Submit, the handler builds a destination from npcCfg.Floor, X and Y, each cast to ushort. It does this with an object initializer on MapManager.MapPoint, setting mapIndex, x and y. It then passes the result to playerEntity.MoveTo and feeds the returned path result to ShowAutoPathFindPanel and ShowMapNavgate. Map points are being moved out of MapManager into a standalone MapPoint that is built through a constructor taking map index, x and y in that order. The nested reference therefore has to go.

I keep the same casts and argument order so the destination is unchanged, and I leave the rest of the handler alone. I probably need to check that this file's usings reach the new MapPoint namespace, and that MoveTo's parameter type now matches. Other places that build MapManager.MapPoint will need the same update. There is no new behaviour to test beyond the build succeeding and clicking submit still pathing to the NPC's floor and tile.